The entity list classes carry a lot of API that nothing in the service uses any more. ListBase has its own Find, Exists, ToArray, AddRange and binding-list searching. TList tracks deleted items, reports dirty and valid state, accepts changes and offers several FindAll overloads. All of this sits alongside a slimmed-down IEntity contract and adds surface and behaviour that have to be maintained and reasoned about. I want the lists cut down to what the providers actually use: filling, cloning, and telling listeners when an entity changes. The result should still build against the trimmed entity interface.

Right now ListBase<T> wraps BindingList<T> and adds its own helpers: Find and Exists with a predicate, ToArray, AddRange, a SupportsSearchingCore override that returns true, and a FindCore(prop, key) override that forwards to the protected FindCore(prop, key, start, ignoreCase). TList<T> does more on top of that. It keeps a private _deletedItems list. Its RemoveItem override calls MarkToDelete on any entity whose EntityState is not Added and stores it there. It exposes DeletedItems, IsDirty (true if anything was deleted or any item is dirty) and IsValid. AcceptChanges calls AcceptChanges on every item and clears the deleted list. It also has a constructor that copies from an IList<T> and three FindAll overloads, one of which walks the list with the ranged FindCore.

The immediate reason to act is that IEntity is being reduced to EntityTrackingKey, EntityState, ParentCollection and IsEntityTracked. TList<T> is constrained on IEntity, so item.IsDirty, item.IsValid, item.AcceptChanges() and item.MarkToDelete() would no longer resolve through the interface. EntityBaseCore also stops offering MarkToDelete. I could keep those members by constraining TList on EntityBaseCore instead, but that ties the list to one base class just to preserve features the providers no longer call. On the provider side, the Get, GetAll, GetPaged and string-based Find wrappers are going away too, and DeepSession no longer records visited entities. That points to the save path not reading the list's deletion bookkeeping, although the DeepSave and Save implementations still need a look to confirm none of them touch DeletedItems or TList.IsDirty. So I'm removing these members rather than reworking them.

The visible behaviour change is removal. After this, taking an item out of a TList is a plain BindingList removal. The entity's state is left alone and nothing remembers it for a later delete. Anyone who relied on "remove from the list, then Save" to issue deletes would silently lose those deletes, so I need to search for callers of DeletedItems and for that pattern before I finish. The second change is searching. Without the SupportsSearchingCore override, BindingList falls back to reporting no search support, and IBindingList.Find will throw instead of searching. Grids or binding code that call Find through the interface need checking.

I'm keeping the protected virtual FindCore(prop, key, start, ignoreCase), the ForEach-style helper above it, InsertItem, EntityChanged and Clone. EntityChanged still raises an ItemChanged ListChanged event at the entity's index and does nothing when IndexOf returns a negative value. Once FindAll is gone, the ranged FindCore probably has no caller left in this file, so I should check whether anything else still uses it. The System.Collections.Generic using goes, because nothing here needs List<T> or IEnumerable<T> any more. The summary comments on ListBase and TList should stop promising property look-ups and deleted-entity tracking.

Other places still need to follow. Anything that called ToArray, AddRange, Exists, FindAll or the IList<T> constructor on these lists must be rewritten or removed. The validation helpers that lose their convenience overloads, AddRule(handler, propertyName) and the two-argument MaxLengthRuleArgs, need their callers checked as well.

Tests should pin down what remains. Adding an entity goes through InsertItem. Removing an entity whose state is Unchanged leaves that state as it was. EntityChanged fires exactly one ItemChanged with the right index, and none for an entity that is not in the list. Clone gives a new TList whose items are copies, not the same references. IBindingList.SupportsSearching now reports false.